The side panel's texture scale is held as a float even though it only ever takes the whole values 1 or 10, depending on whether OpenGL lighting is enabled. The texture-scaling argument passed to the textured-rectangle helper should be a whole number, consistent with the helper's expectations elsewhere.

Right now the side panel drawing sets the specular material, then declares TextureScale as a float set to 1, bumps it to 10 when Globals.Config.OpenGLLightingEnabled is true, and hands it to OpenGLHelper.DrawTexturedRectangle along with the lower-left corner, size, normal, the SidePanel skin texture, a transparent color and false. The value is only ever 1 or 10, so the fractional part is meaningless. The helper's scale parameter is probably being changed to an integer repeat count in the other files, which would make a float argument a compile error or a lossy conversion.

So I declare the local as int and keep the same 1 or 10 logic. I won't add a cast at the call site, because the type should be right where the value is chosen. Other callers of DrawTexturedRectangle still need a look to make sure they pass whole numbers too. A check should confirm that the panel tiles once with lighting off and ten times with lighting on.